When an NTFS volume is damaged so that directory records name each other as parents (A's parent is B and B's parent is A, or a longer loop), building the directory tree never ends. The recursion runs until the process dies with a stack overflow and the whole scan is lost. Such loops should be tolerated: the scan should finish and still list the affected directories somewhere, since damaged volumes are exactly what recovery is for.

In __RecursiveAddWithParents I first ask the block for the item's parent via DirectoryItemByFSDependedTag on FSDependedParentTag. If the block does not have the parent yet, I look the parent tag up in __DirItemsByMFTRefs, recurse to add that parent first, and then call FSBlock.AddItem(Item, newOne). Nothing stops that lookup from returning a directory that is already further up the current recursion. With a parent loop in the MFT references, each call adds the next directory in the loop and never reaches one the block already holds, so the recursion never ends.

I'll keep a HashSet of the directories whose parents are being added right now. I add the item just before the parent lookup and remove it at the end. A candidate parent counts only if it is not in that set, so a parent that closes a loop falls through to the existing else branch, the same path used when the tag is not found. This stops at the exact point where the loop closes. A depth limit would be arbitrary and could cut off real deep trees, and permanently marking items as visited would wrongly block later valid additions. I still need to check whether any return between the add and the remove would leave an item stuck in the set. A test should build two directory records that name each other as parents, then check that the scan finishes and both directories are reachable.